The old-format SGF export writes some probe header values in the machine's current culture, not in invariant formatting. On a machine set to Norwegian or a similar culture, a non-integer scaling factor such as a friction scaling factor of 1220.5 comes out as "1220,5". The format separates its fields with commas, so that value breaks the header line, and readers take it apart wrongly. The three probe scaling factors and the conductivity adapter's factor A should always be written with a period as the decimal separator, whatever culture the export runs under.

In the header built by SgfExportOld, the area factors and areas are formatted with fixed patterns and CultureInfo.InvariantCulture. Four values are not. ScalingFactorPoint, ScalingFactorFriction and ScalingFactorPorePressure are appended to the string directly, and a comment even notes that they use current-culture formatting. So does ConductivityAdapter.ScalingFactorA. String concatenation of a double calls its parameterless ToString, which uses the thread's current culture. Under nb-NO that puts a comma inside a field, and the format also uses commas as separators, so the line splits in the wrong place.

I could give these values fixed patterns like their neighbours, for example "0.000" or the "0.000000" already used for CondFactorB. But I don't know what precision files and readers expect for scaling factors. A fixed pattern could also round or pad values that were written exactly until now. I'll call ToString(CultureInfo.InvariantCulture) instead. That keeps the default shortest round-trip text in every culture that already uses a period and only changes the separator elsewhere. Integer-valued factors still come out without decimals, as before. If a factor is NaN, the invariant form is "NaN", the same text the invariant culture produces today. Other cultures may write NaN differently, which I'd like to check sometime. The comment goes, since the three factors now match the others.

The export test should set ScalingFactorFriction to a fractional value such as 1220.5 and switch the thread culture to nb-NO while exporting. It must restore the old culture in a finally block. Then it asserts that the header line contains ",MF=1220.5,". That pins both the period and the comma boundaries on either side. Other exports in the project probably concatenate doubles the same way, and they still need a look.